Under Mono, System.Messaging runs over RabbitMQ, and the library's QueueWriter cannot send to the "FORMATNAME:DIRECT=OS:" paths it opens. Such a send also breaks the process's broker connection. As a result, the messenger tests and the example program patch a local writer into every seam, turn off the messenger's throttle control message, and fake the router-bound throttle messages by hand. The library's own writers should send correctly under Mono, and the tests should exercise the real send path instead of workarounds. Otherwise the code that matters in production is never tested.

Today TestDataMessenger and TestControlMessenger both call SetMessageWriter in their constructors with a LocalQueueWriter built from Settings.GetQueuePath(). This bypasses the QueueWriter that DataMessengerBase and the control messenger would otherwise use. TestDataMessenger also exposes that writer as a Writer property, so tests can inject failures and count attempts. The throttle test sets SendThrottleControlMessage to false because the messenger's throttle message goes out through a QueueWriter of its own. The router-to-clients throttle test also avoids the real path: it uses LocalRouter, hands QueueListener a LocalQueueWriter, and puts two ThrottleControlMessages on the router's control queue directly, standing in for what OnThrottleStateChanged would send.

All of this exists because a QueueWriter send could not work under Mono. Once the library's writers send correctly there, which the accompanying library work is meant to achieve, these detours stop buying anything. Worse, they hide the path we actually care about. So I am taking the workarounds out of this test file rather than keeping them as harmless. The constructors go back to just calling base(router), and the Writer property goes away. The messengers then send through whatever the base class configures.

The one place that still needs a substitute writer is the failure test, which makes the first send fail with InsufficientResources. I could keep a Writer property that is always installed, but that would put every test back on a non-default writer. Instead, that test builds its own failing writer from messenger.Settings.GetQueuePath(), sets FailureCode and FailNext(1), and installs it with SetMessageWriter just for that case. The local-writer helper is then only a failure injector, so it is renamed FailingQueueWriter across the tests. The registration tests in the listener file already use it that way.

The throttle-reaches-clients test can now do the real thing. It uses a plain Router, a QueueListener with no injected writer, and a TestDataMessenger whose Throttle is a LevelThrottle. Calling Check(100) and then Check(50) should turn the throttle on and then off, which probably depends on LevelThrottle's thresholds sitting between those values; I need to check that. The test still waits for two throttle states to reach the client and asserts they arrive as true then false. That proves the messenger sends its control message, the router forwards it, and the listener reads it. In the other throttle test, SendThrottleControlMessage stays at its default. The messenger's own throttle message then really goes out, and it must not disturb the change count or the broker connection.

In the inhibit test, the assertion that the writer made zero attempts can no longer stand, since there is no exposed writer. What remains covers the behavior: Send returns false while Inhibit is set, the control messenger still sends, and nothing reaches the router's data queue within 300 ms.

Elsewhere, RouterTests drops LocalRouter and LocalRouterClient, and ClientQueueRegister is built without a writer. The example program drops the plain-path queue creation and LocalQueueWriter seams in favour of InitializeStandardQueues and default writers. The tests should confirm that default QueueWriter sends under Mono keep the broker connection intact across the whole run.